The file-system view passes bare numbers for item type and device status to the device layer, for example 0 when rolling back a failed folder add and 2 when checking a failed file add. Readers cannot tell what these values mean, and they can drift from the named types used elsewhere. Named values should be used instead, with no change in behaviour.

When adding a folder fails, the tree view rolls back by calling Device.DeleteItem with type 0. When adding a file fails, it skips the delete only if the return code equals 2. The file branch already passes (int)DataType.FILE. The folder branch and the status check are still literals. The device-side methods treat type 1 as a file, which gets Device.FileExtension, and any other value as a folder path. So 0 works today only by accident of that rule. I'll pass (int)DataType.FOLDER, which is still not FILE and so keeps the folder handling. I'll compare ret against (int)FlashStatus.FileNameEmpty, which I expect to be the status currently returned as 2. I still need to confirm that value before relying on it.

The device-side comparisons against 1 should become (int)DataType.FILE for the same reason. That file needs a using for the namespace that holds DataType, probably FileSystemMain. Tests should pin down three things. A failed folder add deletes the folder path without an extension. A failed file add with an empty name does not call DeleteItem. Other non-zero codes still trigger the delete with the extension.